The order sticker form uses field and local names that mislead readers. A dictionary called _enabled has nothing to do with enabling anything. It only records which instrument and symbol lists have already been built, so each is built once. The contract field is misspelled as _contracObj. The price-type local is misspelled as pricType. The order price is called amt, which reads like an amount. I want these renamed so the code says what it means. Behaviour, order placement, logging and the caching of combo box lists must all stay exactly the same.

The form keeps three dictionaries. _instName and _symbols hold the built arrays. The first one, _enabled, is a Dictionary<string, bool> whose keys are "INST_" plus the exchange, or "SYM_" plus exchange and instrument. Its value is always true, and only ContainsKey is ever checked. The doc comment above it already says it "marks that its list was already built". The name _enabled contradicts that comment and suggests a UI enabled state. I will rename it _listsBuilt so the name matches both the comment and the way it is used in cboExng's handler and cboInstName_SelectedIndexChanged.

The selected contract is stored in _contracObj. That field appears in the constructor-side setup, in PlaceOrder, in the trading-symbol selection handler and in timer1_Tick. The name is a typo plus a redundant suffix, so I will call it _contract. One wrinkle is that the selection handler and the setup method both have a local or parameter named contract. With the field renamed, the assignments read "_contract = contract" and "contract != _contract". The underscore prefix keeps them distinct, so no shadowing problem arises. It is still worth checking that nowhere I touch uses an unprefixed contract meaning the field.

Inside PlaceOrder, pricType becomes priceType. amt becomes price, because it is set from Ask or Bid divided by Divisor and is passed as the price argument to RayApi.PlaceOrder. The comment that mentions "amt at 0" for market orders has to be updated with it, or it will name a variable that no longer exists. The log line also concatenates this value, and only the variable name in it changes. The log text itself stays identical, so anything parsing OrderLogFile is unaffected.

I am choosing plain renames over restructuring. I could swap the Dictionary<string, bool> for a HashSet<string>, because the bool value is never read. That would change the type and the Add/ContainsKey semantics slightly, for example Add on a HashSet returns false rather than throwing on a duplicate. That behaviour change should be reviewed separately, so this step stays a pure rename. I am also leaving the string literals "L", "MKT", "LIMIT" and "MARKET" untouched.

For edge cases, every path should behave exactly as before. A null contract still shows "Choose a trading symbol first" and returns. A lot size of 0 still counts as 1. A quantity that is not a multiple of the lot is still rejected. A limit order with Divisor not greater than 0 still sends price 0. timer1_Tick still returns early on a null contract, when the form is not visible, or when the symbol box is empty. These fields and locals are private, so no other file should refer to them. The designer file is worth a quick check in case it somehow references _contracObj, though that is unlikely.

Tests are thin for a WinForms form like this. The point to pin down is that PlaceOrder passes the same arguments to RayApi and writes the same log line as before for a buy limit, a sell limit and a market order. The list-building handlers should also still build each exchange's and instrument's list only once on repeat selections. A compile plus a manual pass through those flows is probably the realistic check.